The setup panel's pages now follow the system tree selection, but the user management page does not yet build anything for the cluster that gets selected. Selecting a cluster should fill the users and groups lists from that cluster and show its directory and access-control sign-in state. A user's group changes should show in both lists, and closing the page should release everything it opened.

The panel now sets its Selection from the SelectionManager whenever the tree selection changes, so the user management page must react in its OnSelectObject_ hook. I cast SelectedObject to ClusterGid and return early when it is not a cluster, so other selections only set m_clusterId to null and build nothing. I create a single UserManager and hand it to both UsersSettings and GroupsSettings. Giving each list its own manager is the obvious alternative, but then a change to a user's groups would not show in the groups list. AccessControlSyncInfo gets a fresh AccessControlSync. I open a DirectoryView on the cluster for k_ldapEnabled and k_accessControlEnabled, and OnViewOpened_ receives the result. The existing logic already waits for both flags, and directory sign-in wins when both are set.

Dispose has to unhook ValueChanged before it disposes the view, so a late value change does not call into a page that is going away. It then disposes the users and groups settings and calls base. Null checks cover a page that never saw a cluster. What happens to the previous view and settings when a second cluster is selected still needs a look.

Tests should check these points:
- Selecting a cluster gives both lists the same manager.
- Selecting something other than a cluster creates nothing.
- Disposing stops OnValueChanged_ from firing.